The statement parameters form's designer code names its three tab objects `_frmStatementParam_Toolbars_Dock_Area_Left_0`, `_1` and `_2`. These are tabs on `ultraTC`, not toolbar dock areas, so the names mislead anyone reading or editing `InitializeComponent`. Please give those locals plain, accurate names that match what they are. Nothing else should change. The Default, Dunning Notice and E-Mail tabs must keep their keys, texts, page bindings and order, and the Default tab must stay hidden. The code-behind's typed `ObjectFactory.GetObject<boStatementParam>` tidy-up goes alongside this.

Right now `InitializeComponent` builds three `UltraTab` instances as locals named `_frmStatementParam_Toolbars_Dock_Area_Left_0` through `_2`. It then configures them with keys "D", "N" and "M", texts "Default", "Dunning Notice" and "E-Mail", and tab pages `ultraTCP1`, `ultraTCP2` and `ultraTabPageControl1`. The first one is set to `Visible = false`. All three go into `ultraTC.Tabs` through `AddRange`. The behaviour is fine. The problem is only the names. A reader who meets "Toolbars_Dock_Area_Left" expects toolbar docking. Here it is a tab, which makes the tab setup hard to follow. It's unclear how these names came about, but they clearly don't describe what the objects are.

I'll rename them to `ultraTab1`, `ultraTab2` and `ultraTab3`. That is the default naming the Windows Forms designer uses for such locals. If the designer later regenerates this method, it will probably produce these same names, so the file won't churn again. I thought about more descriptive names like `tabDefault` or `tabEmail`. Hand-chosen names in designer code tend to get overwritten on the next save, and the `Key` and `Text` assignments right beside each local already say which tab is which. So the designer-style names are the stable choice.

Each local appears in three places: its declaration, its property assignments, and the `AddRange` array. All three have to change together, or the file won't compile. These are method-local variables, so no other code can reference them, and the rename can't reach outside this method. The order in which the tabs are declared and added stays the same. That matters because tab order in `ultraTC` follows the `AddRange` array. Anything that finds tabs by key ("D", "N", "M") is unaffected, because the keys don't change.

The code-behind changes in the same pass. The cast-based `ObjectFactory.GetObject(typeof(boStatementParam), ...)` becomes the generic `GetObject<boStatementParam>`. It still runs before `InitializeComponent`, as it does today. The comment there notes that the following code needs `statementParamBindingSource`, which `InitializeComponent` creates, so that call order must be kept. I won't reorder anything around it.

No runtime behaviour should move, so a check only needs to confirm that. The form should open with the Default tab hidden. Dunning Notice and E-Mail should show in that order, with the right captions, and each should host its expected page. Code that selects tabs by key should keep working. A build confirms the rename is complete. I'll also open the form in the designer to make sure it still loads and doesn't rewrite the names.